The warehouse balance action in StockController gets its configuration by asking the request's service provider for it in the middle of the method. That hides a dependency of the controller. Configuration should be an explicit dependency of StockController, so it is visible, easy to supply in tests, and handled the same way as in CurrentAccountController.

Right now the warehouse balance action reads the "DorlariaConnectionString" connection string by calling HttpContext.RequestServices.GetRequiredService<IConfiguration>() inside its try block. That is a service-locator lookup. The controller's constructor only declares IStockService, so the IConfiguration dependency only shows up when that action runs. A unit test would need a populated HttpContext with a service provider just to get the connection string. CurrentAccountController's payment-plans action already does the same thing, so both controllers will follow one pattern.

I will add IConfiguration as a second constructor parameter, store it in a readonly _configuration field, and read the connection string from that field. The key name and everything after it stay as they are. IConfiguration is probably already registered by the host, so DI should resolve it without new registration, though that is worth a quick look. Any code that constructs StockController by hand, such as tests, needs updating for the new parameter. A test should build the controller with an in-memory IConfiguration and no HttpContext services, and check that the action reads "DorlariaConnectionString" from it.